The level script editor no longer builds against the current weapon and joystick code. Its steps that give the player heavy ammo or batteries, the flashlight-infinity step, the steps that lock and unlock the movement joystick, and the step that resets both weapon slots' ammo all refer to ammo-type and controller-type names that the current enums no longer have. Until this is fixed the project does not compile. Those steps should do what they always did: grant the right ammo, lock or unlock movement, and refill a clip only on weapons that take no collectable ammo.

ScriptEditor drives level scripts through small step methods that talk to the player's Agent_Human and to the on-screen Joystick components. Several steps name enum members the enums probably no longer declare. The heavy-ammo step loops n times calling CollectAmmo with Weapon.AmmoType.HeavyBase. The battery step and InfinityFlashlight use Weapon.AmmoType.Flashlight. The two joystick steps look for Joystick.ControllerTypes.Move. The ammo-reset step compares each slot's CollectableClipID with Weapon.AmmoType.Default. None of these resolve any more, so the script editor stops the build.

The fix is to point each reference at the member that now means the same thing, and to keep the logic around it as it is. Heavy ammo becomes Weapon.AmmoType.HeawyAmmo. That spelling is odd and it is unclear why, but it is the name the enum uses, so I match it exactly rather than rename it and touch every other user. Flashlight ammo becomes Weapon.AmmoType.Batteries, which also fits the checkpoint data's Batteries count. The movement joystick is Joystick._ControllerType.Movement. I considered adding aliases in the enums instead. That would keep two names for one value and hide the real vocabulary, so I update the callers.

The reset step needs the most thought. Today it refills the clip to ClipSize when a weapon's CollectableClipID is Default, and otherwise zeroes the clip. In the current enum the "takes no collectable ammo" case is Weapon.AmmoType.None. InfinityFlashlight already uses None this way: it sets the flashlight's CollectableClipID to None to stop it draining. So with None, weapons with no ammo pickup keep a full clip while the others start empty, which is what the step intends. Both slots get the same treatment, and Ammo is still zeroed for both.

Something else has to change alongside this. In Agent_Human, the loop that grants starting clips to the last weapon slot passes the weapon's CollectableClipID straight into _CollectAmmo. Since CollectAmmo takes an int here, _CollectAmmo probably does too, so that call needs an explicit cast to int, like the ScriptEditor calls already have. There may be other places still using the old names. The compiler will show them, and each one should be mapped by meaning, not by position.

A test should check that the heavy-ammo step raises heavy ammo by n and that the battery step raises batteries. It should check that InfinityFlashlight leaves the flashlight's clip ID as None. The lock and unlock steps should disable and enable only the movement joysticks. After the reset, a weapon with clip ID None should have Clip equal to ClipSize, and a weapon with a real ammo type should have Clip at zero.